The photo archive run breaks on ordinary data. A photo with no caption div stops the run. A visit description with no photo node throws, and every remaining visit goes unprocessed. In cultures whose date format uses '/', the visit date lands in folder and file names with the slash still in it, which gives wrong or invalid paths. A photo without a caption should still be archived, with an empty caption. A visit without a photo node should be skipped and keep its description. Dates in paths should hold only characters that are valid in file names.

In the archive loop, each image is paired with a caption div by index. The code reads vlpDiv.InnerText without checking for null, so a photo that has no matching div throws a null reference and aborts the run. The topic already goes through ToFileNamePart, but the date part of the path does not. In folder mode, vlpVisit.StartDate.ToString() has only its colons removed. In flat mode, StartDate is formatted straight into the picture name, and only colons are stripped from the result. Under a culture that writes dates with '/', that separator reaches the path. There it either creates unintended subfolders or makes the path invalid.

The third failure is in RemovePhotosFromDescription. It selects the first node at the path "//dalnotia/fieldset/photo" and immediately uses its ParentNode. When the description has no such node, that is a null dereference. Its existing comment already admits this, and it notes that the error stops the archive for all remaining visits. The caller runs it for every visit, including visits that had no photos.

For the caption, I could skip photos that have no div. But the photo data is still there, and losing it is worse than having a blank name part. So I pass null into ToFileNamePart when vlpDiv is null. I still need to confirm that ToFileNamePart turns null into an empty string rather than throwing, because the new comment promises an empty caption. For dates, I could switch to a fixed format string. That would rename folders for every culture. Sanitising the culture text with the same helper the topic uses changes nothing where the date was already valid. The extra colon Replace after it then does no harm. For the description, I could wrap the call site in a try/catch. Returning vrpCurrentDesc unchanged when the node is missing is more direct, and it leaves other errors visible. I update the summary and the caller's comment to say that such a visit keeps its description and gets no archive note.

There are some edge cases. An empty caption gives names like the index followed by an underscore and ".jpg". The index still keeps these names distinct within a visit. In flat mode, the date, index and topic still keep them distinct across visits. A date made entirely of stripped characters is unlikely. Folder mode and flat mode must sanitise the date the same way, so both need the helper. The folder-mode comment about '/' staying in place has to be rewritten, because it would become false.

Nothing else in this loop seems to depend on the raw date text. Still, whatever reads these archive paths back probably deserves a look, because names under '/' cultures will change shape. Existing archives made under such a culture used the old layout.

Tests should pin down four things. RemovePhotosFromDescription returns its input string unchanged when no photo node exists, and it still removes the first node and appends the note when one does. Under a culture whose date format uses '/', both folder mode and flat mode produce paths with no slash or colon in the date part. An image without a caption div is archived under a name with an empty caption instead of throwing. A further check is that a run continues past a visit without photos and processes the visits after it.